Several test classes each build their own "progressed save" by hand: city 1 with a given level and money, the tutorial marked done, and stage entries at given levels. The copies have drifted apart. Some set a logout time or an advance value on stages and some do not, and the experience value is sometimes an int and sometimes a double. The economy tests carry one such private copy. I want every test to start from one shared, consistent description of a progressed save, so that a fix to the fixture reaches all tests and no class quietly tests a slightly different starting state.

In the economy test class, the private `Progress(level, money, params int[] stageLevels)` returns an `Action<NewSaveData>`. It sets `GuideId` to 6 and writes city "1" as a dictionary of money, level, experience 0.0, leaveTime now, unlockVideo 0 and resetQuantity 0. It also fills `ProductList` with entries keyed "1", "2", … that carry only a "level". Every test in the class passes it to the `GameHarness` constructor. The warning, warehouse and manager tests each have their own near-copy, and the prestige and guide tests each have their own city-entry builder.

Nothing in the economy class is broken as such. The problem is that the copies disagree. The manager and prestige versions put "advance" 1 on stages and set `LastLogout`. The economy and warning versions do neither. Warehouse and guide store experience as an int 0 rather than 0.0. So "a save past the tutorial" means slightly different things depending on the file, and a later fix to one copy will not reach the others.

The obvious home for the shared helper is `GameHarness`, since every test already constructs one and `WriteSave` already lives there. I'll make `Progress` a public static there with the same signature, so the economy tests change only in the qualifier at each call. I'll also add a public `CityEntry(money, level, leaveTime)` so the prestige and guide tests, which need a custom leave time or a second city, can share the dictionary shape. I'm not putting diamonds or other extras into the shared version. The manager tests can wrap it and set `Diamond` afterwards, and the warehouse tests can still apply their extra edit after calling it. Keeping the signature minimal avoids a parameter list that grows with each caller.

The consolidated fixture has to choose one behaviour. I'm taking the richer one: `LastLogout` set to now and "advance" 1 on each stage. That means the economy tests now start with both, which they did not before. This matters most for the advance-wheel test at stage level 25 and the maximum-level upgrade test at 24, where the advance value may affect which material or price applies. I need to run the economy suite and check that its assertions on prices, stars and machines still hold. If they don't, the test's expectation was relying on the missing field. A related detail is that the manager helper used to set `CurrentCity` to "1" and will no longer do so. That probably matches the default, but it needs a look.

Other edge cases are small. `Progress(1, 0)` with no stage levels writes no product entries, same as before. Experience becomes uniformly 0.0, which the guide test then overrides with 18 anyway. For the warning test, `WriteSave(path, GameHarness.Progress(6, 100, 1))` fits directly because the helper is already an `Action<NewSaveData>`. Once the duplicates go, `System.Collections.Generic` must be imported in the harness file.

No new test is needed, since the existing suites are the check. Every economy test should still pass unchanged through the shared fixture. In particular, the HUD level text reads "1" at start, stage unlocking by video still works with two stages, and the tenth-level rating prompt still fires from level 9 with experience 669. If any of these moves, the difference between the old and new fixture explains it, and I'll adjust that one test deliberately rather than the shared helper.